The code that dials the paired device gets a flag back from `DeviceDial.Open` saying whether the connection went over the LAN. The callers store it under the names `st` and `stun`, so it reads as if it said something about STUN. That is misleading right where the flag decides whether the viewer is sent "STUN NULL" or a stun:// address. Both the pairing path and the connect/reconnect loop should name the flag for what it means, with no change in behaviour. Anyone reading or changing the STUN decision should be able to trust the name.

`DeviceDial.Open(DeviceConfig cfg, out bool lan)` starts by setting `lan = false`. It then tries the LAN address and, failing that, each relay host. The out value therefore says whether the TLS stream came over the local network. In the pairing handler the caller receives it into `bool st`. In the connect loop it goes into `bool stun = false`, which is then read in `op.Say("STUN " + (stun || cfg.stun.Length == 0 ? "NULL" : "stun://" + cfg.stun))`. With the variable called `stun`, that expression reads as "if STUN, send NULL", which looks backwards. The real rule is: send NULL when the link is LAN or no STUN server is configured, otherwise send `stun://` plus `cfg.stun`. Nothing is broken; the name hides the intent.

The fix is to call the local `lan` everywhere, matching the parameter name in `Open`. The alternative would be to rename the out parameter in `DeviceDial` to suit the callers. But `lan` is the accurate word and is already used inside `Open`, so the callers should follow it. Related naming cleanups probably belong with this one, such as `offlineSeen` in `Open`, which actually marks a wrong-PC or pin-mismatch case. In the connect loop, every use has to move together. That covers the declaration, the first `Open` call, the STUN line, and the second `Open(cfg, out lan)` inside the `catch (Refused)` around `Tunnel.Resume`. Missing any one of them would either fail to compile or leave a stray `stun` that means something else. In the pairing path the flag is only received, so renaming `st` there is just for consistency.

Since this is a pure rename, behaviour must be identical. A test worth having pins the STUN message. It should send "STUN NULL" when `Open` reports a LAN connection or `cfg.stun` is empty. It should send `stun://` followed by the configured value when the dial went through a relay and a STUN server is set.